Sim code that looks up a player's resource amounts currently has to hard-code the numeric product keys of UserDataManager.Products. That is fragile and unclear. Callers need named resource identifiers in SimFunc (silver, gold, strange, strange point) tied to the shared resource-type definition, so lookups stay correct if the numbering changes.

SimFunc already holds shared sim constants, such as LESS_RESOURCE_COL_CODE, which colours text when a resource is short. It has nothing that names the resource kinds, though. The UserDataManager.Products keys correspond to ResourceType, whose values run 1 to 4. The mapping is confusing. BRONZE is the silver coin and SILVER is the gold coin, RECYCLE_MATERIAL is PT, and PLAYER_PT is StPt. Writing the raw ints or the enum names at each call site invites mistakes. I'll add const ints in SimFunc whose names match the sim's naming, each cast from ResourceType rather than written as a literal. That way the enum stays the single source of truth. The names also pair up with the SimBuildingDef resource ships: SilverResource, GoldResource, StrangeResource and StrangePointResource.

The constants are plain ints and not the enum because Products is keyed by int. The casts can be used in const initializers. Callers that currently pass literal keys probably should switch to these constants, and that still needs a look. A test should check that each constant equals the intended ResourceType value, especially the name mismatch between SILVER_RESOURCE and BRONZE and between GOLD_RESOURCE and SILVER.